In the grid view, any movement of the mouse while the left button is held starts a drag-and-drop. This makes it impossible to select a range of cells by dragging, or to click a header or empty area, without a drag kicking in. Separately, when the table properties are saved while a cell is still being edited, that pending edit is lost. A drag should begin only as a deliberate gesture from a row, and saving should keep the edit in progress.

The MouseMove handler on side.RadGridView calls DoDragDrop as soon as it sees e.Button == MouseButtons.Left. It does not care where the press started or how far the mouse has moved, so a one-pixel jitter or a press on a column header starts a copy drag. I want to record the press position in MouseDown and only start the drag when the press hit a row (HitTest(...).RowIndex not below zero) and the mouse has left a SystemInformation.DragSize rectangle centred on that point. That follows the usual Windows drag threshold rather than a hard-coded pixel count. Clearing the rectangle when the drag starts stops a second DoDragDrop on the next move. Empty stands for "no pending drag". A test should show that small moves, and presses on headers or blank space, do not start a drag.

In the save path the code checks CurrentTablename and then calls SaveTableProperties while a cell editor may still hold an uncommitted value. Calling EndEdit on the grid first commits it, which raises CellEndEdit and runs UpdateCell for that row, so the value reaches the table before saving. It is worth checking that an edit in progress is kept after saving.